A division currently offers no way to find its outlines by question type across every level at once. Callers, such as the new data sheet engine, need every outline of a division whose question has a given type, returned as one flat list, regardless of nesting.

The division class in TenderingSupport holds the Outlines collection, and I am treating it as already holding outlines of every level in one flat list. It has no type-based lookup beside RestoreBuyerSpecificValuesFromPriceListQuestions. Code that needs, say, every question of one BusinessItemPimTypeEnum in a division (probably the new ProcedureMathEngine when it handles question answers) would otherwise have to filter the outlines by hand each time. I'll add a method that filters Outlines and returns a List. It stays flat because that matches what Outlines holds, not the tree structure. If Outlines turns out to hold only the top level, the "all levels" promise would need a recursive walk instead, so I still need to check how it is filled.

There is one edge case. An outline may carry a BusinessItem or may not. When it does, I take the question type from the item's GetQuestionType; otherwise I fall back to the outline's own GetQuestionType. A test should cover three things: mixed types, outlines with and without a business item, and an empty result. I need System.Linq for this.